Open-ended periods ("no end date") don't survive the month picker. The sentinel year-month that stands for "no limit" is now 999999, and the matching date is 99999999. Today the control rejects any month above 12, so the sentinel reads back as empty, and users have to type an end month by hand. The control should accept the no-limit value, round-trip it, and report a sensible date for it.

Right now the JapaneseDate getter on CustomDateTime returns String.Empty whenever the month is outside 1 to 12. The no-limit sentinel has become 999999, whose month part is 99, so setting DateUtil.GetMaxDominicalMonth() on the box and reading it back gives an empty string. DateValue would then fall back to Date.MinValue. Even if that check were relaxed, DateUtil.ToDate on 99999901 would not give a real date. I don't want to accept any month above 12, because that would let junk like month 13 through. So I'll build the text first and allow a month above 12 only when DateUtil.ToDominicalMonth of that text equals GetMaxDominicalMonth(). DateValue needs a special case too: if the month is the sentinel, return Date.MaxValue.Date. I'll update the doc comment to match.

DateUtil.ToDominicalDate should map the sentinel month to 99999999 rather than computing days in month 99. Tests and seed data that used 999912 or 99991231 move to 999999 and 99999999. The round-trip test should set the sentinel and assert three things: DominicalDate is "999999", ToDominicalDate of JapaneseDate is "99999999", and DateValue is Date.MaxValue.Date. The screen test that typed the end period by hand can drop that step.